Each translate session subscribes to the shared microphone's suspension event and never unsubscribes. Disposed sessions stay referenced and keep reacting when the mic is suspended. A session's handlers should be released once it is torn down, so dead sessions neither leak nor act.

The AppServices factory that builds a TranslateSession hooks Mic.Suspended with the delegate from MicSuspendedFor(MicRole.Translate, session), inline, with no matching removal. The long-lived mic therefore holds every session ever created, and a later suspension reaches sessions that are already disposed. TranslateSession gives its creator no signal when it ends. Its dispose path finishes the run, releases the socket and unhooks its own _mic.Captured handler, but nothing outside learns of it. I'll add a public Disposed event, raised at the end of that path after the Captured unhook. The factory can then keep the delegate in a local and remove it when the event fires. This matches how the notetake session is already wired through its own Disposed event. Its lambda also gets named so it can be removed the same way.

I prefer this to having the session touch Mic itself. The factory owns that subscription and the policy that only a displaced microphone ends the session. One thing still needs a look: whether dispose can run twice. If it can, Disposed fires twice, which is harmless for the unsubscribe but may matter to other subscribers. A test should dispose a translate session, then raise a Translate-role suspension, and assert that the session is not affected. It should also check that Disposed fires exactly once.